There is no test showing that the signature added when a message's content is loaded can be located again afterwards. If a user changes the signature, the old one must be replaced, not followed by a second one. I want a test that guarantees the loaded signature stays findable by its marker, and that its text can be read back, so this behaviour does not regress.

The tests for MessageSpecificContentHelper.GetHtmlContentToLoad check the exact HTML string. With no message and a signature present, it yields a DIV with id MESSAGE_SIGNATURE holding the signature. They also check that a message without a signature throws InvalidOperationException. They never check that this markup can be read by the code that later finds and replaces the signature, which is probably the HtmlContentParsingHelper in Lanlavik.Windows. So if the id spelling or casing changed on either side, the string tests could still pass while a signature change left two signatures in the message.

I'll add a test that loads content for "Relance" with the false flag and "Cordialement" as the signature. It will then assert that HtmlContentParsingHelper.ExistHtmlElement finds MESSAGE_SIGNATURE and that GetHtmlElementContent returns exactly "Cordialement". Checking through the parser ties the producer and the reader together, which another literal string comparison would not. The file only needs a using for Lanlavik.Windows, and no production code changes.